The lid-obstruction recovery test can pass when the reader has not recovered. Its final check for the lid status request accepts any match in everything the peer has received, including requests sent before the obstruction. It should fail unless the reader actually recovers after the obstruction.

Right now the test's last step calls peer.WaitReceived with the lid status frame "FF 14" and a 10000 ms timeout. That probably searches the whole received buffer from the beginning. Earlier in the scenario the reader most likely already asked for lid status during startup or re-init. If so, the assertion is met by old traffic and says nothing about recovery after the obstruction reported with "01 18 04 01". The check should only count frames that arrive after the obstruction is injected.

My plan is to record peer.Received.Length just before sending the obstruction frame. Then I poll with Wait.Until, using the same 10000 ms limit, until TcpPeer.IndexOf finds "FF 14" at or after that offset. This keeps the existing helpers and only narrows where the search starts, instead of clearing the buffer or adding a new method on the peer. Taking the offset before the sends means a request that goes out quickly after the obstruction is still counted. The earlier assertions stay as they are.